In the step wedge dialog, a step's colour does not refresh when it changes. Also, pressing Enter to accept the dialog while still editing a step can skip the pending index renumbering. The dialog should show current colours and always apply the final step indexes before it validates and saves.

Right now the step item's `color` is a plain auto-property. `index`, by contrast, is backed by the key-value store through `valueForKey` and `this[...]`, which is probably what raises change notifications. So when `color` is reassigned, nothing tells the binding, and the swatch stays stale. I'll back `color` the same way, with `objectForKey<Brush>` and the indexer. That keeps it consistent with `index` and avoids hand-writing a separate notification. I should check that `objectForKey` returns null for an unset key, because the old auto-property also started out null.

The second problem is in `onOK`. When the user accepts with Enter, focus never leaves the step being edited. The renumbering that normally runs when focus is lost therefore never happens. I'll call `applyIndexes()` at the top of `onOK`, before the name check, so validation and saving see the final indexes. Running it again after a normal focus-loss pass should be harmless, but it is worth confirming that it is idempotent. A test should edit a step's index, accept with Enter, and check that the saved order matches. It should also change a colour and check that the bound brush updates.